The domain service for MidMonitorDS does not compile cleanly. Two using directives refer to namespaces by partial names that do not resolve, so the RIA Services server types and data annotation attributes it relies on are probably not found. The service needs to build again.

The directive block inside the Beltaro.MID6601.BO.MidMonitorDS namespace uses two bare names: ServiceModel.DomainServices.Server and ComponentModel.DataAnnotations. Directives written inside a namespace resolve their names relative to the enclosing namespaces first and then the global one. There is no root namespace called ServiceModel or ComponentModel, so these names will not reach the System.* namespaces. As a result, attributes and types such as Query, Invoke or the validation attributes probably go unresolved in MidMonitorDSDomainService. The other System.ServiceModel.DomainServices directives next to them already use the full name, which shows the intended form.

My fix is to qualify both directives with System. I could add global:: or move the directives outside the namespace, but fully qualifying them matches the file's own convention and changes nothing else. It is worth checking the other partial files of this class for the same shortened directives. The real test is a clean build, plus confirming that the domain operations still show up to the client.